The offline-gold test for the server build only covers time spent away with the game fully quit. A player who leaves the game paused in the background for a minute should also be offered offline gold when they resume, and taking it should change their gold. Nothing checks this today, so a regression on the pause/resume path would go unnoticed. Extend the test so one run covers both the paused-then-resumed case and the quit-then-restarted case.

Today the first `HostRun` in `ServerTestsOfflineGold` taps, hires a hero, takes one screen and quits. The test asserts that hero DPS is non-zero and that `functionBtns/OfflineBtn` is not showing on that screen. It then sleeps 61 seconds on the host and starts a second run against the same data directory. So only the quit path is checked. The pause path, where the app goes to the background and comes back, is a separate route through the game, and it probably has its own code for working out elapsed time.

I'll put that path in the first run's script before it quits. After the existing screen it will pause, sleep 61, resume, wait 3, take a screen, click OfflineBtn, wait 5 and take another screen. Sixty-one seconds matches the quit case, so the same threshold applies to both. Doing this in the same run, rather than in a new test, reuses the hero already hired; offline gold needs non-zero hero DPS. It also avoids spending another full server setup.

The new assertions index screens 1 and 2. OfflineBtn must show after the resume and be gone after the click. `PlayerGold/Value` must differ between those two screens, which shows the click actually paid out. The original screen-0 assertions stay as they are, and so does the later restart check. The restart still has to work after a pause-collect earlier in the run, which is a useful edge: collecting after a resume must not break the quit-time record. The `script` commands `pause`, `sleep` and `resume` must exist in the host harness. The same pause/sleep/resume pattern is also used in the skill-timer test, so they probably do, but that needs a look.